The VAT choice list for invoice lines still uses the old names for the standard, reduced and small-business (§ 19 UStG) treatments, which no longer match how the core domain names them. I want the list brought into line so the app builds again. The choices users see must stay exactly as they are: same labels, hints, rates and order.

Right now `VatTreatmentOption.For` builds the list in a fixed order. The company's standard rate comes first. Its reduced rates follow, highest first. Last come the zero-rated treatments that `VatRules.SelectableOnLine` allows, each at 0 %. `Describe` then maps each treatment to a label and hint, such as "Standard rate", "Reduced rate" and "Small business, § 19 UStG". The code refers to `VatTreatment.Standard`, `VatTreatment.Reduced` and `VatTreatment.SmallBusinessKleinunternehmer`. The core enum now calls these `StandardRate`, `ReducedRate` and `SmallBusiness`, so this code probably no longer compiles. I only change the member references. The labels, hints and ordering stay as they are. I could keep the old names as enum aliases, but aliases with equal values would clash in the switch and leave two spellings for one treatment. Updating the callers is cleaner.

Other places need the same update. The invoice view model now uses `InvoiceStatus.Final` instead of `Finalised`, and the legal-note check compares against `VatTreatment.Exempt`. Those are separate from this rename, so I'll check them on their own. I still need to check how treatments are stored in the database. If they are saved by name rather than by number, existing rows will need migrating. A test should pin down the option order, each label and percent, and that `Match` still finds the right option for a saved line.